Every test in the JobTests class carries a numbered prefix such as J01_ through J30_ in front of its descriptive name. The numbers add nothing the name does not already say. They make renaming, reordering or adding a test awkward, because each new test would need a slot in the sequence, and they clutter test-runner output. The tests should be named only by the behaviour they check, for example SplashShowsLoadingThenTheMenu. Each test's body and assertions stay exactly as they are, and the set of tests that runs does not change.

The class JobTests holds thirty xUnit [Fact] methods. The class comment describes them as one short test for each job of the game, run through the host's scenes and commands. Every method name begins with J, a two-digit number and an underscore, and then gives a sentence describing the job, such as J01_SplashShowsLoadingThenTheMenu or J30_AdEventsReachTheirHandlers. Each body builds a Session, drives it with commands like "wait 1", "tap english" or "look", and asserts on the text it returns.

The numbers do no work. xUnit does not run facts in name order unless the project sets up an orderer for that, and I should check the project to be sure none relies on method names. Each test also builds its own Session (or, for the restart tests, a new Session on prefs from Session.Prefs), so the tests appear not to depend on each other's order. What the numbers do cause is friction. Adding a test between J10 and J11, or dropping one, would mean renumbering or leaving gaps. The prefix also repeats in every line of runner output before the part a reader actually wants.

One option is to keep a shorter tag, or to move the grouping into a [Trait] attribute. I don't think either is worth it. The descriptive half of each name already reads as a sentence and states the behaviour, so nothing is lost by dropping the prefix. Adding traits would bring in a new concept that nothing here asks for. The plainest fix is to strip the "Jnn_" prefix from each method name and leave everything else as it is.

Edge cases are few. Removing the prefix must not make two names collide within the class. The thirty remaining names are all different sentences, so there is no collision. An identifier cannot start with a digit, but none of the remaining names does. A probable hidden snag is any outside reference to the old names: a CI filter such as --filter naming J07, a script, or documentation that lists test names. I still need to search the project for "J0", "J1", "J2" and "J3" followed by an underscore to confirm nothing refers to them. The rename also leaves the class comment accurate, since it never mentions the numbering.

Apart from the thirty method names, no other code needs to change. The bodies, the Session helpers they call (English, Playing, Prefs, Answer, Coins, Named) and the assertion strings all stay exactly the same. That keeps the behaviour each test pins down unchanged. For example, "Levels: page 2 of 4" after one fling and 30 coins from the site tapped twice remain checked as before.

No new test is needed. The check is that the test project still compiles and that the runner still finds thirty facts in JobTests, each passing or failing as it did before, now listed under its plain descriptive name. If the count drops or a name shows up twice, the rename went wrong somewhere.